When a FixedQueueTaskPool is stopped, or when a pool that was never started is disposed, its worker threads do not end. An idle worker keeps blocking on its wake-up event forever. The threads therefore outlive the pool, and anything that waits for them to finish hangs. After Stop, and after disposing a pool that never ran, every worker should return promptly. That includes a worker that sits idle after finishing its tasks. Stop should also not leave the coordinating thread able to hand new work to a worker once the workers have been released.

Today Stop cancels _mainThreadTokenSource and sets _mainResetEvent so the coordinating thread sees the cancellation and returns, but nothing wakes the workers. Each worker loop blocks on _threads[currentThread].WaitOne() and only checks token.IsCancellationRequested or _isDisposed after waking. An idle worker therefore never observes the stop. The Dispose path has the same gap for a pool that was never started: it sets _mainResetEvent, but the workers are still parked on their own events.

My plan is to have Stop wait on _mainThread after setting _mainResetEvent. That way the coordinator cannot start a worker after the workers have been let go. Then Stop walks _threads, takes each entry out with TryRemove and sets its event. An idle worker wakes and returns on the cancellation check. A busy worker no longer finds itself in the dictionary after its task, which I expect ends its loop. Dispose releases the workers the same way. Waking them without removing them is not enough on its own, because a busy worker would loop back and block again.

Removing entries while a worker is running creates a problem. The worker later calls _threads[currentThread] for the Reset before it looks for a task and for the Reset in the finally block, and that lookup would throw. So the worker reads its ManualResetEvent once into a local and uses that local for WaitOne and both Resets. TryRemove keeps two removers from racing on the same entry: only one of them sets the event. The test should take the workers through reflection on _threads. It should run one task to completion so that worker is idle, then Stop that pool and Dispose a never-started one. Finally it should assert that every worker thread joins within a bounded time.